In the Oriflame accounts popup, the amount shown for each order can come out wrong on devices whose regional settings use a different decimal separator. The amount should parse and display the same way on every device, under the app's configured culture.

Each entry in ListAccountsOriflames gets its itemAmount from Convert.ToDouble(JSON.monto). That parses with the device's current culture. The result is then formatted as currency with Constants.cultureInfo. Parsing and formatting therefore use different cultures. If the device's decimal separator differs from the one in the monto string, the value is misread. It can come out scaled up, or the parse can throw. The fix is to pass Constants.cultureInfo to Convert.ToDouble as well, so both sides use the app's culture. I am not switching to the invariant culture. That would only help if the service sends invariant-formatted numbers, and I haven't confirmed the exact format monto arrives in, so that still needs a look.

itemValue keeps the raw order, amount and date strings and stays as it is. Convert.ToDateTime(JSON.fecha) has the same dependence on the device culture, and I'm leaving it for now. A test should set the device culture to one with a different separator and check that itemAmount matches the expected currency string.